The study home lesson list splits items into bands using a list of band start indices. When there are several band starts and the first is not 0, the slices come out wrong. Each slice should end just before the next band start, with the leading items before the first band in their own slice.

Right now, in the branch that does not take `bandIndex[j + 1]`, the leading slice is only handled when `bandIndex.Count == 1`, and there `count = bandIndex[j]`. With two or more starts where `bandIndex[0]` is not 0, such as [2,5] over 8 items, the code drops to the final else. That path does not produce 0–1, 2–4 and 5–7. I'll widen the condition to also cover `bandIndex[0] != 0`. I'll also set `count = bandIndex[j] - i`, so the count is measured from the current position `i` and not from zero. For the single-band case, this should give the same 0–1 and 2–4 slices for [2] over 5 items, assuming `i` is 0 when that branch runs. I still need to check how `i` advances and how the block after this one adds the remaining items.

Lists whose first start is 0 keep their current path. A test should pin [2] with 5 items, [2,5] with 8 items, and one list starting at 0, which should be unchanged.